Several measurement source files, including the ComplexSpectrum marker and peak-search registration, carry many using directives for namespaces they never reference. This clutter hides the real dependencies, adds needless coupling to other assemblies, and makes reviews noisy. Clean them out without changing behavior.

The ComplexSpectrum registration file imports namespaces such as BriroDor.ProgressTracker, org.SillyDragon.PropEvent, the AppLauncher and HelpSystem user-assistance namespaces, Keysight.Ccl.Npm, PersonaBridge, Physics.Attributes, Keysight.SA.Utils and the DrawEngine namespaces. Its code, which registers the marker and peak-search state factories and wires the marker dependency, probably uses none of them. The same pattern shows up in the Sem, EdgeEvm, ISDBT EVM and WLAN flexible capture files. I will delete only those directives and keep the ones that are still needed, including aliases such as DataModels, PlottingDataModel, ViewModel and GsmDemodSchemeType.

The risk is removing something that is actually needed, for example an extension-method namespace or a type resolved through an unqualified name. Deleting one of those would either break the build or, worse, quietly resolve the call to a different overload. I would rather prune by hand, file by file, than run a blanket tool over the whole solution and take on unrelated churn. The check is a clean compile of every affected project with no new warnings, plus a run of the existing measurement tests to confirm nothing changed at runtime. Project references can stay as they are for now. Dropping any of them needs a separate look.